When the leaderboard window switches to a board, the rank tab that should be highlighted sometimes does not show as selected. This happens especially when moving from one board type (player, guild, arena) to another. The correct rank tab for the requested board should appear selected every time, so the UI matches the data being requested and shown.

In the toggle-switch routine, after `_boardTypeOf(_type)` gives the board, I set `_m_bSetToggle`. Then I turn on the board toggle (`tgPerson`, `tgGuild` or `tgArena`) and the rank toggle for `_type`. Only after that do I enable one of `goPlayerToggle`, `goGuildToggle`, `goArenaToggle` and disable the other two. So when the board changes, the rank toggle gets `isOn = true` while its container GameObject is still inactive. Unity Toggles in a ToggleGroup probably don't register or update properly while inactive. Also, activating the group afterwards can let the group's own rules pick or keep a different toggle, so the intended tab can end up unhighlighted.

The fix is to change the order. I enable the right rank-tab container first, before the `_m_bSetToggle` block. Then the rank toggle is active, inside its group, when I set it on. I keep the `_m_bSetToggle` guard around the `isOn` assignments, because setting `isOn` may fire callbacks, and that guard is what stops handlers from reacting to changes made in code. I'd check that no toggle handler depends on the old order. A test should switch player→guild→arena→player and confirm the requested rank tab is on each time and the `ReqRank` call uses `_type`.